When a host list or sequence handed to the library holds an item of the wrong type, for example a string among the doubles of a polyline, the item reader casts or converts it blindly. The failure then surfaces as a raw .NET exception, or as a nonsense value. Such an item should instead give a clear Python-style TypeError as the call's only error, and the call should fail cleanly.

The item readers ObjectItem, DoubleItem, StringItem and PointItem fetch an item through Item and then use it directly. They cast with (nint), (string) or (PointF), or run Convert.ToDouble. A mismatched item either throws an InvalidCastException or FormatException from inside the accessor, or gets coerced. Convert.ToDouble on "four" throws, but on a string like "4" it would quietly succeed. Item already sets PendingError and bumps ErrorCount on its own failures and returns false. So I want a matching path for type mismatches: a small Typed(bool) helper that records "TypeError: list item has the wrong type", increments ErrorCount, and returns false so the reader returns -1. I check before casting rather than catching exceptions, because that keeps the error text under the host's control.

For doubles I accept any numeric TypeCode from SByte through Decimal. Type.GetTypeCode(null) gives Empty, so null is rejected. Strings allow null, since Str presumably handles it. Object items must be nint handles, and points must be PointF. A test should pass ListOf(0.0, 1.0, "four", 1.0) to DrawPolyline and pin down three things: the call returns 0, ErrorCount rises by exactly one more, and TakeError yields the TypeError text.